Redeeming an exchange code can crash or hang when the server's reply is not what the client expects. The HTTP helpers measure their timeout using time of day, so a request that is in flight across midnight never times out. Parsing the reply assumes a sixth comma-separated field holding five dash-separated goods counts. Any other reply, such as a short error object or a goods field with too few counts, throws instead of being treated as a failed redemption. I want a reply of any other shape to give null, the same as an error or empty reply. I also want the timeout to work at any hour.

Both the POST and GET helpers record the start as DateTime.Now.TimeOfDay.TotalMilliseconds. Inside the polling loop they compare the current time of day against it. The existing comment already notes the flaw. When midnight passes, the difference goes strongly negative and never exceeds timeout, so the calling thread keeps polling with no end except www finishing. The cause is that time of day wraps. I switch the start value and both loop checks to DateTime.Now.Ticks divided by TimeSpan.TicksPerMillisecond, which increases steadily across days. Keeping a double in milliseconds means the comparison against timeout and the Debug.Log text keep the same units. A Stopwatch would also work and is immune to clock changes. Using ticks is the smallest edit, though, and matches the existing double-millisecond style. I remove the old midnight comment, since it no longer holds.

In the parser, the reply is split on commas and the code reads strArray[5]. It splits that on a colon and reads index 1, then splits that on dashes and reads indices 0 through 4 into gold, emerald, nitrogen, invincible and missile. Each of these indexes throws IndexOutOfRange on a differently shaped reply. The comment even says "Any other shape throws." I guard each step instead. Fewer than 6 fields, fewer than 2 colon parts, or fewer than 5 dash parts returns null. This matches the documented contract that GetExchangeCode returns null on failure, so callers need no new handling. I update the summary to list "a reply of another shape" and change the inline comment to say null.

Some edge cases remain. The guards only check counts, not whether the parts are numeric, so a six-field reply whose goods field has five non-numeric parts still produces a hashtable of strings. That is the same as today, and I'm not widening the scope. A reply that passes the existing error and empty checks but is an error object with fewer fields now lands on the first guard. Extra fields beyond five counts are ignored, as before.

The exchange test should keep its known, reused and unknown code assertions. It should also point EXCHANGE_URL at a local file under Application.persistentDataPath and write two replies there. The first is a short error-style JSON object. The second is a six-field object whose goods field is "100-5". Both must make GetExchangeCode return null rather than throw. The midnight behaviour is hard to test without a clock seam, so I leave it to review.